Objects spawned with a lifetime through the pool misbehave if code releases them before that lifetime runs out. The pending expiry still fires later. By then the object may be sitting in its queue, where it gets destroyed, or it may have been handed out again, where it is yanked back mid-use. Releasing an object early should fully cancel its pending expiry so pooled objects stay reliable.

Right now the lifetime overload of Instantiate schedules a DOVirtual.DelayedCall that calls OnLifeTimeOver, which calls Release. Nothing keeps a handle to that tween. If the caller releases the object first, the callback still runs after lifeTime seconds. If the object is back in its queue, it is no longer in _issuedObjects, so Release treats it as foreign and destroys it, which corrupts the pool. Worse, if it has been reissued, it is in _issuedObjects again, and the stale timer returns the new user's object early. A guard inside OnLifeTimeOver that checks whether the object is still issued cannot tell these cases apart. So I'll keep the tween per GameObject in a dictionary and kill it in Release.

Ordering matters. OnLifeTimeOver removes its own entry before calling Release. That way Release does not try to kill the tween that is currently running its callback. Since every Release clears the entry, a later Instantiate with a lifetime simply stores a fresh tween. An object destroyed outside the pool would probably leave a stale entry, and that is worth a separate look. A test should release early, reissue the same object, advance past the first lifetime, and assert it is still active and issued. It should also check that normal expiry still returns the object to its queue.